When a player finishes a bounty task, the day's stars from that task's quality should count toward the bounty star awards. Today a player who reaches a star step cannot collect its reward from the award panel and get the money. Claiming a step should pay out once per day. A second claim for the same step, or a claim for a step not yet reached, should be turned down with the matching notice and no money.

The bounty test already drives a task to completion and checks that `bountyMoney` on 张文远 equals the task's conch. Nothing yet tracks the day's accumulated stars or answers an award claim. So opening the award panel from `BountyTaskPanel.ShowActiveGetAwardPanel` and calling `GetAward` on a cell gives the player nothing. The server side probably has to add the finished task's quality to a daily star count. It must also check a requested step against that count, pay the step's money from the `starAward` data in BountyTaskData, and record the step so it pays only once.

For "once", the daily-limit machinery the role already carries seems the natural home. It can be a `dailyLimitList` entry named `bountyStarAward` whose content lists the claimed steps, instead of a separate per-role field that would need its own daily reset. The refusals have two codes. A repeated claim of step 2 returns text 80864. A claim of step 20, which one task cannot reach, returns 80863. The money must not change on either refusal.

The test should open the panel and pick the active cell whose get button is showing and whose description is not empty. After claiming, it should wait for `Player.Instance.MONEY` to rise by 2000 and confirm the role's money on the server. The `bountyStarAward` entry should contain exactly step 2. It should then send step 2 again and step 20 through `SendGetBountyAwardMsg` and expect the two notices. Finally it checks that the money is still up by only 2000 and that the engine logged no exceptions.